Position arithmetic across the packing code has redundant `(float)` casts on integer loop counters and counts, where a float operand already gets promoted. The noise makes the geometry harder to read. Remove the casts everywhere without changing any computed positions, areas or volumes.

When this code splits a packed block into unit blocks, it computes each unit's XPos, YPos and ZPos. Each position is the block origin plus the loop index times the unit size, with the index explicitly cast to float. The unit size is a float, so C# already promotes the int index when it multiplies. The cast changes nothing and only clutters the expression. The other packing files have the same habit in their length, area, weight and overlap sums, so I am dropping the casts there too. That keeps the style consistent.

The one thing to check is that every expression stays float. Each edited product needs at least one float operand, and the multiplication must not run as int arithmetic before promotion. Here i*XSize, j*YSize and k*ZSize each multiply by a float size, so they are fine. A regression test should confirm that the unit positions match before and after the cleanup.